When swiping in the shop from an unbought item to one already bought, the previous item's price stays on screen, so an owned item looks like it still costs something. Owned items should show no price at all, while unbought items keep showing theirs.

When the shop builds its items, only items not yet bought get a cloned price label. Items already bought keep whatever m_PriceLabel the prefab gave them. In UpdateText, m_PriceLabel is pointed at m_CurrentItemInView.m_PriceLabel and activated, probably only when the item in view has a label. For a bought item nothing replaces the old reference, so the label from the item viewed before stays active and its price keeps showing. The comment in the build loop even admits that UpdateText may leave the last price showing.

I'll leave the reassignment alone. After that block, whenever m_PriceLabel is non-null, I'll set it active only if the item in view has its own price label. That hides the stale label without tracking extra state, and the null check covers the case where no label has been assigned yet. I'll also update the build-loop comment to say that bought items show no price. The test should swipe to an unbought item and see "250", swipe back to a bought item and see no price, then swipe forward again before the purchase continues.